The card parser finds the personal information block and the photo block by their display label. The photo block is identified by its type, "IMAGE", not by its label, so the photo lookup can fail. Blocks should be matched on their type. Separately, the folder-access check used before opening the save dialog should build and run on the framework the project targets now.

Right now CardDataParser picks blocks from card.Scheme.DataBlocks by comparing block.Label against "Personal Information" and against SMART_Photo. SMART_Photo is documented as the data block type of the photo and has the value "IMAGE". That is a type name, not a caption, so comparing it to Label is the wrong field. I will compare block.Type in both lookups, keeping the same string values. Labels are for display and can probably differ between schemes, while the type is the stable key. One catch: First() throws when nothing matches, so the photoCard != null check that follows can never be false. This needs a look, but changing it is outside this fix.

The save-dialog probe calls the static Directory.GetAccessControl(path). On newer .NET that static method is probably not available, and the equivalent is new DirectoryInfo(path).GetAccessControl(). The probe's behaviour stays the same: any exception still falls through to the catch, and the dialog opens in Documents. Tests should check that both blocks are found by type even when their labels differ, and that a missing or unreadable path still falls back to Documents.